The CAN adapter wrapper misbehaves around connection changes and error conditions. A Disconnect that lands during a read tick can restart the read timer, so a stray reader keeps taking frames. Handlers of Connected cannot write yet. The dongle path treats extended IDs as error frames and throws away the whole queue, and the PCAN read loop can keep spinning on error statuses. Failed writes are ignored but still reported as written, and Dispose does nothing. Disconnect must stop reading for good, Connected handlers must be able to write, and only true error frames may be dropped. A failed write must raise an error, and Dispose must release the channel.

Today the read tick stops `_ReadMessageTimer`, reads from PCAN or the Inno dongle, then starts the timer again with no condition. Disconnect stops the timer first and clears `IsConnected` only after releasing the channel. If Disconnect runs while a tick is inside its read, the tick's final `Start()` brings the reader back on a closed channel. The test helper works around this by sleeping before disconnecting. I want the tick to restart only while connected. Disconnect must stop the timer and clear `IsConnected` as one step, so I put both under a lock on the timer, and the tick checks `IsConnected` inside the same lock before restarting. Either the tick restarts first and Disconnect then stops it, or Disconnect goes first and the tick sees the flag false. With that in place the sleep in the test helper can go. Moving `IsConnected = false` ahead of the adapter teardown also makes the read loops, which test `IsConnected`, stop sooner.

In both connect paths, `Connected` fires before `PeakCanAdapter` and `InnoAdapter` are set. A handler that calls WriteMessage then finds neither adapter selected. The fix is to raise the event after the flags are set and before the timer starts. Swapping the order is simpler than teaching WriteMessage to cope with a half-set state.

On the dongle path, a frame whose echo ID is all ones is treated as an error when `can_id > 0x20000000`. That comparison also catches every ID with the top (extended) bit set. It misses 0x20000000 itself. It then drains every remaining queued frame, and `retValue` ends false, so the outer loop stops too. What is meant is the error-flag bit, so I test `(can_id & 0x20000000) != 0` and drop only that one frame. The not-flashing condition stays. Extended IDs then fall through to filtering and delivery like any other frame.

The PCAN `ReadMessage` loop exits only when the status has the queue-empty bit. An error status without that bit keeps it looping for as long as it stays connected. I end the loop at the first status that is not OK. Errors are still counted in `CanBusErrors`, and the next tick reads again. In the same method, a filtered or unconverted frame leaves `m` empty but is still passed to `MessageTracker`. I guard on `m.Data != null` so filtered IDs stop looking like they are flowing.

Writes currently throw away the result of `PCANBasic.Write` and `sendInnoMakerDeviceBuf`. WriteMessage then reports `MessageWritten` even when nothing went out. I throw on a non-OK PCAN status, using `GetFormatedError` for the text, and on a false return from the dongle. The exception comes before the event, so a failed write is no longer reported; the doc comment needs to say so. Callers that relied on writes never throwing, such as flashing or polling code, probably need a look. Dispose is empty. It should disconnect when still connected and dispose the timer, so a `using` or `finally` releases the channel.

Tests should cover several cases. After Dispose, `IsConnected` is false, a write throws, and the `MessageWritten` count stays at the single earlier successful write. With a filter set, an excluded ID is not tracked as flowing. On the dongle stub, an error-flag frame is dropped on its own, while an extended ID and a following 0x1C2 both arrive in order. The live-data helper can disconnect immediately, with no wait, and still not leak a reader into later tests.